The tray helper's public property for checking whether the tray program is running is misspelled as IsTrayAppRunnung. The typo leaks into every caller, including the startup status check and the shutdown prompt in the views. It makes the API hard to find and easy to mistype. Please give it the correct spelling, IsTrayAppRunning, everywhere it is used, without changing what the check does.

Today IsTrayAppRunnung is a read-only property. Each read sends TrayAppEnum.TrayAppIsRunning through IpcManager.TrayApp.SendMessage<bool>, with false as the default answer, so no answer counts as not running. The class uses it in two places. In the constructor it decides whether to call StartTrayApp. In the start routine it is combined with the path and File.Exists checks before launching. Outside the class, callers read it through ServiceManager.TrayApp: one returns it as the tray status after queuing lock-file cleanup, and the view sets AppInfo.Instance.TrayAppRunning from it before the shutdown prompt.

I'm doing a straight rename and leaving no obsolete alias with the old name. Every caller I know of is in this solution, and keeping a second name would keep the typo alive. The getter body, its doc comment and the conditions around it stay the same. The only risk is a reference I missed, so I'll search the whole solution for IsTrayAppRunnung, including any XAML or reflection-based bindings, which the compiler won't catch. A test should check that the renamed property still returns false when the IPC call gets no answer.